Two helpers in the fuel functions utilities misbehave. ComapareDecimal never matches anything when the reference value y is negative. The message-id-to-hex routine prints bytes under 16 as a single digit, so different byte arrays can produce the same text. Both should give reliable, unambiguous results.

ComapareDecimal builds a tolerance band from y*PerCent. When y is negative, that delta is negative, so Minus ends up above Plus. The check needs x to be at least Minus and at most Plus, which cannot both hold, and the method returns false every time. The doc comment even records this as expected behaviour. Taking Math.Abs(y) for the delta keeps the band the right way round whatever the sign of y. For y of zero the band collapses to exactly zero, the same as before. I'll rewrite the comment to describe the band in terms of the size of y and drop the note about negatives. A test should show that a negative y accepts values within the percentage and rejects values outside it.

The hex loop uses ToString("X"), so the bytes {0x1, 0x23} and {0x12, 0x3} both come out as "123". Switching to "X2" pads every byte to two digits, which makes the output unique and its length fixed at twice n. That comment goes as well. Callers that store or compare these strings may see different values for ids that contain small bytes, so that still needs checking. A test should pin down a leading-zero byte, for example 0x0A giving "0A".